Levels never send any enemies. The spawn data types are empty shells: a spawn pair drops the mob type and count it is given, a spawn's waypoint index cannot be read back, and a spawn queue neither holds its spawn nor spawns anything. Waves configured in a location therefore produce no mobs. I want each queued spawn to emit its configured mobs in order, the whole set repeated the configured number of times and spaced by the spawn's delay, after a first delay. A spawn reused later should get more repeats and a shorter delay when configured so, with the delay never going below its threshold.

Today `SpawnPair`'s constructor ignores `aType` and `aCount`, `Spawn.WaypointIndex` has an empty setter and no getter, and the `SpawnQueue` constructor does nothing. Nothing turns a `Spawn` into mobs on the field. The wave controller is getting an `Update` that ticks every queue with the fixed delta and drops finished ones. It also needs a total per queue to seed each wave's mob count. So a queue has to report how many mobs it will emit and say when it is done. I will add `MobsCount` and a `bool Update(float)` for that.

In the constructor I snapshot `repeat` and `delay` from the spawn, start `spawnTimer` at `firstDelay`, and flatten `mobSetArray` into `mobTypesArray` by expanding each pair's count. Flattening means `Update` only walks an index, and `MobsCount` is the array length times repeat. Right after the snapshot I mutate the spawn itself. If `increaseRepeatCount` is set, repeat grows by its amount. If `reduceDeelay` is set, delay drops by its amount, clamped with `Mathf.Max` to `delayThreshold`. Doing this in the constructor, not in the wave controller, keeps the rule in one place: a later queue built from the same spawn sees the grown values. The field name `reduceDeelay` is odd, but I keep it because other code presumably refers to it.

`Update` subtracts the delta and loops while the timer is at or below zero and repeats remain. That way a large step can emit several mobs without dropping time. The timer is carried forward by adding the delay rather than resetting it. Mobs go out through `SpawnMob` on the current level controller with the spawn's waypoint and the wave index. A test should pin that a spawn of two goblins, repeat 1, counts 2 on the first queue and 4 on the second. It should also pin that a delay of 2 reduced by 1.5 settles at the 1 threshold.